The test web host only points DBPath at the test databases. The right files that control per-section send rights are looked up through a separate CSVPath setting, which still points at its default. Tests cannot place a right file where the site will read it. Tests of send rights need the host to resolve right files from the test folder.

Today WebHost copies the web root and rewrites web.config with one regex. The regex replaces the value of key="DBPath" with the folder where the test databases are made. The site reads right files from the folder named by CSVPath, and that key stays untouched. So a test that writes rights.csv next to the databases and sets IRightFName to it would have the page look elsewhere. I want to cover both cases: the file is found, and a missing file gives Msg3048.

The simplest fix is to widen the same regex to an alternation, DBPath|CSVPath. Both keys then get DBPath as their value, and the right files share the database folder, which is already per-host and cleaned up with it. A separate folder would need its own property and cleanup for no gain. I also want to update the class comment. The test should check that a file in DBPath grants rights per section, and that a missing file denies them. That depends on CSVPath actually being in web.config in this value="..." form, which still needs a look.